The PhoneCallFragment binding declares that it implements `global::IMView.IOnFragmentShowListener`. That path puts IMView at the root namespace, which is not where it lives, so the type reference does not resolve and the binding fails to compile. The class should name the fragment-show listener by its real namespace, so the fragment builds and still receives fragment-show callbacks.

PhoneCallFragment sits in Com.Lorriren.Videobox.View.Sip. In its base list it names the listener as `global::IMView.IOnFragmentShowListener`. The `global::` prefix stops the compiler from looking through enclosing namespaces, so it searches for IMView only at the root, where it does not exist. The listener is nested in IMView under Com.Lorriren.Videobox.View, so the correct path is `global::Com.Lorriren.Videobox.View.IMView.IOnFragmentShowListener`. The same rooted-path mistake appears in PhonePBXFragment with IMView and in several fragments with SimpleActivity. Those references are also being corrected to their full Com.Lorriren.Videobox paths, so this class should be fixed in the same way.

I keep the fully qualified `global::` form rather than dropping the prefix and relying on the enclosing namespace. Every other base type in this generated-style class is written that way, and the full form cannot be captured by a nearby type that happens to share a short name. No other member depends on this spelling. Callback methods for the interface, if the class declares any, should still match.

The check is that PhoneCallFragment compiles and can be cast to IMView.IOnFragmentShowListener.